The main window's code-behind has a few names that make it harder to read and search. Every generic catch handler stores its message in a variable misspelled `msgEroor`. The border that shows the launcher background image is called `border1`, which says nothing about its purpose. Related popups and modules have similar vague or misleading names. I want these names corrected and made descriptive so the code reads clearly and spelling-based searches find them. Nothing the user sees should change: the error codes, log entries, popups and background images must behave exactly as they do now.

In the main window, the catch blocks for errors 250, 153, 154, 155 and 156 all follow one pattern. Each builds a string such as "### Error 153 ###" in a local called `msgEroor`, passes it to `Logger.Error`, and then shows it with `Extensions.ShowPopup` using the app name and `Application.Current.MainWindow`. The typo is harmless at runtime. Still, it appears five times, and anyone grepping for "msgError" or "Error" variables misses it. The two background setters have a similar problem. One takes an asset path; the other, `SetBackgroundUrl`, takes a `BitmapImage`. Both assign an `ImageBrush` with `Stretch.UniformToFill` to `border1`, a name that gives no hint that this is the background surface.

I'll rename the local to `msgError` in each of those catch blocks and leave the message text and call order alone. I considered folding the repeated log-and-popup code into a helper. That would touch behavior and structure in a pass meant only for naming, so it can wait. For the border, I'll use `backgroundBorder`. `border1` is almost certainly an `x:Name` in the window's XAML, so the element there needs the same rename or the build breaks. I still need to check the XAML, and any other code that may reference `border1` by name, such as styles, storyboards or bindings using `ElementName`.

The same cleanup runs through neighbouring files. In the popups, the local `_instance` becomes `mainWindow`, and `realmStatusOffline` becomes `realmStatus`, since that row shows online status too. The dispatcher lambda parameters `a1, a2` become `s, args`. The slider's `CacheAllImagesAsync` becomes `CacheAllImages`, because it runs synchronously; its call site and comment change with it. In the changelog module, `outputdescript` becomes `remainingText` and the `token*` indices get descriptive names. The click handler is now `Hyperlink_Click`, so its definition has to be renamed to match.

None of this changes behavior, so the check is mostly that the solution compiles, including the generated XAML fields. A test or manual check should confirm three things. Forcing one of these catch paths still logs and shows the same "### Error NNN ###" text. Both background setters still paint the border. Changelog links still open on click.